Three problems on the sign-in screen. An account name typed with capitals, such as "Renritor", gets no organisation name or abbreviation in the terms, although it passes the account check. The no-internet alert shows its title twice instead of the title and then the explanation. And if fetching the education items fails during sign-in, the later account values (account name, patient name, user id, provider and so on) are never saved, although sign-in still carries on. The wanted outcome: case-insensitive organisation lookup, the correct alert body, and account values saved even when the education fetch fails.

Today the method that fills orgName and orgAbb runs a long chain of exact comparisons on AccountName: "lorsarix", "renritor", "zennetor" and so on, all lowercase. A user who types "Renritor" matches none of them. Both strings stay empty, so the terms show no organisation. The account check elsewhere probably lowercases before it compares, which would explain how a capitalised name gets this far. I will lowercase once into a local acct and compare against that in every branch. The branch bodies stay as they are.

Calling ToLower on AccountName throws if the backing field is still null, and accountName starts out null. If the terms are reached before anything has set the property, the page would crash where it used to fall through quietly. So I will initialise accountName to an empty string. The setter could still receive null from a binding, and I should check whether any path assigns null. For typical entry bindings it is probably an empty string.

The offline alert passes Resx.AppResources.NoInternetAvailableTitle as both the title and the message. I will use NoInternetAvailableBody for the message, since that resource is clearly meant for it. I need to confirm the resource exists in AppResources for every language file, or the build or lookup will fail.

The sign-in try block first loads the existing VucaEducation rows and calls CRService.GetVucaData. It then adds either the whole fetched set or only the items not already in the list, and calls SaveChangesAsync. Only after all that does it write account_name, patient_name, patient_user_id, the provider and the other SecureStorage keys. The comment in the code already says the block is best effort: if any step throws, the error is reported, the later keys are skipped, and sign-in still stores the schedule and navigates. So a network hiccup on the education endpoint, or a failed save, leaves the app signed in with no account name or user id in storage. Other pages reading those keys would then get nothing.

The education items are the least important part, so I will move that whole fetch-and-merge step to the end of the block, after the last SecureStorage write. I will keep the same catch. I considered giving the education step its own try, but moving it is enough: everything before it is local storage that rarely fails. If one of the storage writes did throw, the education items would be skipped, which is acceptable. The merge logic itself stays the same, including the Contains check, which relies on the item type's equality. I will rewrite the comment to say the keys above are already stored when this step fails.

Tests should cover three things. Signing in as "Renritor" should produce the Maplewood Agency - North terms, the same as "renritor". With the education service failing, sign-in should still leave account_name and patient_user_id stored and reach the main page. The offline alert should show the body text as its message. A test for the null case is worth adding too: opening the terms before any account name is entered should show empty organisation values rather than throw.